Several source files in the Obnevio mobile core project carry using directives they no longer need. These include the external ConcurrentOperation namespace and a few business-layer and data-access namespaces. The imports should be trimmed to what each file actually uses, so the dependencies are honest and the build stays clean.

This file in the Operation namespace imports ConcurrentOperation and three namespaces: BusinessLayer.Contracts.Forms, BusinessLayer.Collections and DataAccessLayer.Containers. Elsewhere, OfflineFormSubmissionOperation now derives from a bare ConcurrentOperation rather than ConcurrentOperation.ConcurrentOperation and drops the using. That suggests the base type is probably resolved from the project's own namespaces now. Keeping the external namespace import could make the name ambiguous or pull in an unneeded dependency. The other three imports appear to have no remaining references in this file.

I'll remove these four directives and keep HtmlAgilityPack, the Contracts and Offline namespaces, Resources, Globalization and Managers.Interfaces. I still need to check each type this file uses, because a name that lived only in Contracts.Forms or Collections would break the build. The compiler is the real check here, so the test is a clean build with no new ambiguity errors around ConcurrentOperation. The other files get the same kind of pruning.